In the ship dialog, a button whose actions all have a chance of zero breaks when the player clicks it. The random pick falls off the end of the action list and indexes out of range, so nothing happens. It should behave like the regular dialog UI, where every action can still be chosen and an all-zero button still picks one.

Right now ShipDialogUI adds up the raw `chance` of each action into `maxChance` and draws a random number in that range. It then walks the actions, subtracting each chance until the number falls inside one interval. If every chance is zero, `maxChance` is zero and the draw gives 0. The test `random >= chance` is then true for every action, so the loop runs past the end and `actions[i]` goes out of range. A single zero-chance action mixed with others can never be chosen either. DialogUI avoids this by treating each chance as at least 1, and I want the same rule here so a tree behaves the same in both UIs.

I'll clamp each chance with `Mathf.Clamp(chance, 1, 9999999)`, matching DialogUI. The clamp has to be the same in both places, the sum and the interval walk. Otherwise the intervals won't add up to `maxChance` and the walk could still overrun. A test should click a button whose actions are all zero and check that one of them is taken. It should also check that positive chances still pick actions as before.